When a CSV file has a quoted field that spans more than one line, the importer joins those lines into one row correctly. The rows after it then come out wrong, carrying leftover text or line numbers from the joined row. Each later line should parse as its own row, with its own line numbers.

In CsvImporter, when a field runs onto the next line, the partial text builds up in rowsBeingProcessed, the line numbers in rowNumbersBeingProcessed, and mLineContinuation marks the open state. Once the joined row is complete, it is split and handed to payload.AddData(rowList). Nothing then clears that state before the loop reads the next line. So the next line is probably treated as part of the old row, or its errors report the old line numbers. The fix is to reset all three right after AddData and before NotifyProgressChanged. I set the buffer's Length to 0 and give rowNumbersBeingProcessed a fresh list rather than calling Clear. The old list may still be held by something built from it, possibly a parse error, and I don't want to change that list after the fact. That needs a look.

I also alias CsvParseError to SELVEREN.GnssNav.Core.Csv.CsvParseError, the same alias CsvExtraction gets, so that both files use that one type. A test should import a file with a two-line quoted field followed by ordinary rows. It should check that each later row holds only its own fields and reports the right line number. It should also cover two joined rows in a row.